Favorite brushes saved by the client cannot be read back here. The client writes the fill style and pattern as enum names, "Gradient", "Radial" and "None", but this project calls the same members LinearGradient, RadialGradient and Undefined, so parsing those names by enum fails. The names in ColorDrawingStyle and GlyphPattern should match the client's, so a stored favorite brush loads with the same style and pattern it was saved with. This matters because users expect their saved favorites to carry over between the client and the analytics side.

This converter turns a gradient colour to and from a colon-separated string. Five parts mean a linear gradient with an angle and two stops. Six parts mean a radial gradient with two stops and a centre point. Any other count throws NotSupportedException, and so does a fill with a pattern other than the "no pattern" member. None of that text contains enum names, so renaming the members does not change what this converter reads or writes. The problem is elsewhere. Favorite brush text from the client stores ds and pat as enum names, and reading it with Enum.Parse needs our member names to be exactly Gradient, Radial and None.

I could keep the current names and add a translation table in the brush reader. That would leave two vocabularies for the same values, and every future reader would have to know about the mapping. Renaming once keeps Enum.Parse simple and makes the names agree across the boundary. I need to keep the underlying integer values unchanged, because GetHashCode mixes in (int)Style and other stored data may hold the numbers. I should also check whether anything persists the old names as text, such as settings or XAML. Those would stop parsing after the rename and would need a fallback or a migration.

Every reference has to move together, otherwise the build breaks. That covers this converter's ConvertFrom and ConvertTo, the ToString, Equals and GetHashCode of the colour type, and the equality comparer's Equals and hash. Tests should check three things. Five-part and six-part strings must round-trip with their fields in the right order. A patterned colour must still throw on conversion to text. Text carrying ds values Gradient and Radial, and a pat value of None, must parse into the matching members.